When USB_fn works out the space needed for the USB export, files in \Hard Disk\DataStore\DataLog are probably counted only when a DataStore\Alarm folder also exists. They should always count, with or without that folder. Otherwise Ffree and not_free_usb can report that an export fits when it does not.

In the generated form code, the "add folder" block that walks \Hard Disk\DataStore\DataLog\ and adds each file's Length to size sits one level too deep. It is inside an enclosing block that closes after it, probably the check for the Alarm folder. So whether DataLog files count depends on a folder that has nothing to do with them. The fix is to close that enclosing block first and make the DataLog block a sibling of it. Its own Directory.Exists guard and the per-file UnauthorizedAccessException catch stay as they are. The rest of the size sum and the later Ffree and not_free_usb logic need no change.

In the existing test, after the check that big.bin makes Ffree equal 77 / 9.77, I create DataStore\DataLog, move big.bin into it and call USB_fn again. Ffree should stay at 77 / 9.77, because the same bytes still count from their new location. The outer App.Do/Assert after the block should still pass afterwards, and I should confirm that.